The main window barely responds. Its load routine does not run at startup, so settings are not read and the main menu is not set up as intended. Closing the window skips the "really quit?" question. F1 does nothing, and the five main-menu buttons have no effect. The menu should work again: start a test, open the topics and about subscreens, open the options dialog, and quit with confirmation. Startup, key handling and close confirmation should behave as their existing code describes. A fresh test should start from the same clean state as a restarted one.

Right now ConfirmClose, HandleKeyDown and OnFormLoad are plain private subs with the right signatures, but nothing attaches them to the form's events. The FormClosing check that respects ErrorLog.bj never runs. The F1 handling guarded by PRACUJE_SE never runs. Worst of all, the Load body never runs, and it opens the registry key and calls SwitchScreen(hlavni_menu) first. The other Form1 partials have the same gap for NextButton, PreviousButton, MenuButton, AboutOkButton, RestartButton, OtherQuestionsButton, TopicsCheckList and CasPicture. I want to fix them together, so the whole form is wired the same way.

I'll add Handles clauses: Me.FormClosing, Me.KeyDown and MyBase.Load. The alternative is AddHandler calls in the constructor or in OnFormLoad, but OnFormLoad can't cover Load itself. Those controls are fields declared up front, so Handles is the simpler choice and keeps the wiring next to each method. The five menu buttons are different. SwitchScreen(hlavni_menu) creates them at runtime and they are looked up by name, so Handles can't reach them. They need one shared click handler, attached where the buttons are built. I still need to check that SwitchScreen sets each button's Tag to its menu_tlacitka value and calls AddHandler, because the handler dispatches on that Tag.

The menu handler branches on the Tag. spustit switches to the test screen. konec calls Close, which now goes through ConfirmClose, so quitting asks first. The other three values set podobrazovka, dim the menu with menu_bled(False), and place AboutOkButton at the bottom-right corner of _frameBounds. For temata, the handler sizes TopicsCheckList to the frame minus 35 pixels at the bottom. It puts the select-all button at the frame's left, level with AboutOkButton, and the deselect-all button 10 pixels to its right, then shows all three. For parametry, the OK button stays hidden, because the options dialog has its own controls. The dialog opens modally only after Redraw, so the background is already repainted behind it. Setting podobrazovka before the topics list appears matters. OnTopicItemCheck only limits checking while podobrazovka is temata, so the order has to stay.

There is also an inconsistency when a test is first built. OnStartClick calls modul_tisk_znovu before ShowQuestion. The first-run path, when _answerList.Count > 0, goes straight to ShowQuestion. The name is unclear, but the routine probably resets per-run display state. So I'll call it first on that path too, which makes a new test start from the same state as a restart. ShowQuestion is now the one routine that shows a question, and OnStartClick calls it in place of DisplayQuestion.

Tests should check the following. Load runs exactly once and leaves the main menu showing. Closing asks for confirmation unless ErrorLog.bj is set, and answering No keeps the window open. F1 only acts while PRACUJE_SE is set. Each menu button does what its Tag says. On the topics screen, the list, both select buttons and OK are visible and inside _frameBounds. On the options screen, OK stays hidden and the dialog closes cleanly. A newly produced test shows its first question with navigation enabled correctly, the same as after RestartButton.